The posting filter that checks search rights and splits postings for collective debtor and creditor accounts is hard to read. Before every check it copies `SollKonto` or `HabenKonto` into a short-lived nullable local, sometimes reuses and reassigns that local, and sometimes adds a second copy such as `sollKonto2`. Each condition then reads the property again anyway. I want these checks to read straight off the posting so reviewers can follow the rights logic without tracking throwaway variables. Filtering results, reference-account assignment and the duplicated postings must not change in any way.

Right now each rights check in the restricted-search branch follows the same pattern. It assigns `kontoBuchung.HabenKonto` or `kontoBuchung.SollKonto` to an `int?` local and tests `HasValue` on that local. It then passes the property itself, not the local, to `ExtensionMethods.GetKontoType` and compares the result with `KontoType.Kreditor` or `KontoType.Debitor`. The same four checks appear in two places. In the first place the locals are declared once and reassigned before the third and fourth checks. The collective-account block later on does the same thing around `ReferenceKonto` and the `CopyFrom` duplicates, and its else branches use a local named `sollKonto2` because `sollKonto` is already in scope. The local is only ever used for the null test, so it adds nothing except lines and names a reader has to track.

Nothing is broken here. The problem is that the code is noisier than its logic. The reassignments in the first block make it look as if the value could change between checks, which it cannot. The `sollKonto2` name suggests a second, different account when it is the same `SollKonto`. I plan to test `kontoBuchung.HabenKonto.HasValue` and `kontoBuchung.SollKonto.HasValue` directly in each condition and drop every such local. The rest of each condition stays exactly as it is: the `GetKontoType` call, the right being checked, and the `!hasKasse` and `!hasBank` terms with their current grouping.

I considered keeping the locals and passing them into `GetKontoType` too. That would at least be consistent, but it keeps the reassignments and the numbered name. I also considered pulling the four rights checks into one helper, since they are duplicated almost word for word in two places. That is tempting, but it changes structure and needs decisions about which rights map to which side. It is better done as its own step, with this cleanup making it easier. A pattern-matching form like `is int` would be shorter still, but the call site needs the nullable anyway, so a plain `HasValue` matches the rest of the code.

For equivalence, the property is read the same number of times per condition as before: once for the null test and once for the type lookup. The ordering of reads is unchanged, and the short-circuit `&&` still prevents `GetKontoType` from running on a null account. The only assumption is that `SollKonto` and `HabenKonto` are plain getters without side effects, and probably they are. I still want to look at the `KontoBuchung` definition to confirm. If either property did computation or logging, the old code already read it twice per check, so behaviour would not change either way. In the collective-account block, `ReferenceKonto` is still assigned before the nested check, and copies are still made only when both sides are of the matching type.

No other files need to change. The locals are block-scoped and never escape the blocks that declare them. Removing them does not affect the later code that relies on `continue` or on the copy list. I will make sure the compiler raises no unused-variable or scope conflicts once `sollKonto2` is gone.

A test should pin the behaviour rather than the shape. Feed the filter postings whose debit and credit accounts are null, Debitor, Kreditor or neither, under each combination of the supplier and customer invoice and credit-note rights, with and without cash or bank involvement. Assert which postings survive. For the collective-account path, assert the `ReferenceKonto` chosen and that a duplicate appears exactly when both sides are of the collective account's type. The same expectations should hold before and after the cleanup.